The ZKTHMTEXT dialog throws away whatever the user has typed into it each time it regains focus. If the user moves to another window, or a validation message box closes, the scale box and the selection reset to the stored user variables. Unsaved edits should survive these focus changes within a single showing. Each new showing of the dialog should still start from the stored values.

Right now ZKTHMTEXT_Activated reads USERS1, and USERR1 for the scale box, every time Activated fires. Activated fires on every return of focus, not only when the form is first shown. So after a rejected entry brings up a message box, or after the user switches windows and comes back, the dialog reloads the stored values on top of the edit. The form is hidden rather than closed after OK, and that makes it worse: the same instance is reused, so the reload in Activated is also how a new showing picks up fresh state. I can't just drop the reload. I'd rather not move it to Shown either. Hide and Show on a reused instance don't clearly give me a Shown each time, so I keep Activated and gate it. A per-instance firstActivation flag starts true and is cleared on the first activation. A VisibleChanged handler sets it back to true whenever the form becomes hidden, so the next showing reloads no matter how it was hidden.

The doc comment and the comment next to Hide() have to change to match. SimeioseisTitloi has the same Activated reload and needs the same treatment. The test should do the following: enter a bad value, let the message box appear, fire OnActivated again by reflection, and assert that the radio choice and the typed text are still there. Then it should save a valid value and check the stored variables.